When a GameObject is requested by name and the primary lookup misses, the prefab fallback finds nothing, because it only searches the prefab for a component. Requesting a GameObject should return a copy of that prefab, which the caller owns like any loaded asset.

When asset is null, the present code loads a GameObject prefab with Resources.Load and calls prefab.GetComponent<T>(). The comment already admits only component types can be found that way. For T equal to GameObject, GetComponent can't return the object itself, so the lookup fails even though the prefab exists. I could return the prefab directly, but callers probably treat a loaded asset as theirs to change or destroy, and touching the shared prefab would corrupt it. So for GameObject I use UnityEngine.Object.Instantiate(prefab) as T and state in the comment that callers own the copy.

For other types I only call GetComponent when typeof(Component).IsAssignableFrom(typeof(T)). I use the Type overload, although the generic overload already compiles against T's constraint. Non-GameObject, non-component types stay null, as before. Tests should pin three things: a GameObject request returns a separate instance, not the prefab; component requests work as before; other types still come back null.